When the kill that reaches the score limit lands on our own player, the match ends, but the death handling still behaves as if play continues. It opens the killed page over the result. The player should instead see the game-over page showing Defeat, with no respawn. Their death should still count in the stored DEATH statistic, and Leave Match should take them back to the main menu. Separately, in team matches a killed player should respawn next to a living teammate after every death, not just sometimes. The combat tests should cover both flows from start to finish.

Today, when our player dies, NetworkPlayer runs the usual death path: it opens InGamePageManager's KilledPage with the killer's ID and goes on toward a respawn. On the master, a kill at the score limit ends the match right away. The death code never checks for that, so the killed page opens on top of the game-over page. I'll return early when matchManager.isMatchOver() is true, right before the page is opened. Any bookkeeping before that point still runs, which I expect covers the DEATH statistic, though I still need to confirm that.

The team respawn problem comes from SpawnEntity.GetSpawnPoint. It defaults to force = false, so calling it with no arguments refuses any point that isReserved. But the no-argument call is how the respawning client asks for the point the master already picked and reserved for it, so it gets null back. I could pass true at that call site instead. The cleaner fix is to make the default match what a no-argument call means: force = true, with the doc comment updated to say so. The risk is other callers that rely on the old default, and I need to look through them. Probably the ones that actually want the reservation and clearance checks already pass force explicitly, but I'll confirm that rather than assume it.

To drive the game-over page in tests, the test match scene needs more of the real UI. The page manager needs its boxes, the crosshair needs a reload image, and the capture-zone UI needs objective text. Pieces that start hidden should be inactive, so opening pages or leaving the match doesn't throw. I'm also changing Host.SetInput to split on the last space, so input names that contain spaces still work.

In the score-limit test, I'll keep a reference to our NetworkPlayer before the kill, since the Me lookup may not resolve the same way once the match is over. The test should check all of the following:
- didWin is false.
- The player stays dead and no NetworkRevive is sent.
- The game-over page shows "resultText = Defeat".
- alice's DEATH statistic reaches 1.
- A later headshot ConfirmKill still counts.
- Clicking LeaveMatch reaches MainMenu with a MainPage.

The team test should spawn a teammate, kill us twice, and check each time that we are alive, that the NetworkRevive count equals the iteration number, and that our position equals the teammate's. It should end with no "Exception" in the output.